Across the GDT analysis classes, calls to Module1.delete and reads from GdtPersistancePairCollection carry casts that add nothing, such as (void*) on a pointer and (GdtPersistancePair) on an indexer result. They clutter code that is hard enough to follow. Remove them without changing behaviour.

In this file, the cleanup in the finally block calls Module1.delete with a (void*) cast on pUnmanaged. The loops over doubles and integers also cast each indexer result to GdtPersistancePair before checking its Name against "Tolerance" or "Primary". The other changed files show the same pattern, plus (ValueType) or (System.ValueType) casts when building new pairs. My reading is that delete already takes the pointer type being passed and the collection's indexer already returns GdtPersistancePair, so both casts are probably no-ops. I should still confirm those two signatures before I drop the casts.

I'm leaving the explicit (int) casts on enums in the other files in place. Comments there say LoadObject unboxes stored values as Int32, so the stored type has to stay int. The delete sizes, such as 184UL, stay exactly as they are. A round-trip test should save and load an object and check that Tolerance and Primary come back unchanged.